RepairMachineCall doesn't compile. Its two calls to Staff.MachineMovementCoroutine pass a named argument called approximate, but the method's parameter is pathMovement. The mechanic's drive to the broken machine and the drive back to the road end should build again and behave as they were meant to.

In RepairMachineCall, the mechanic's vehicle is driven twice through _staff.MachineMovementCoroutine. The first drive goes to the broken machine's position, which is the socket position when one exists, with an approximation of _machine.Collider.size.magnitude. The second drive goes to the master road's end position with Vehicle.APPROXIMATION_DEFAULT. Both calls write approximate: true. The Staff signature is (destination, pathMovement, mask, approximation, checkIfStuck), so that named argument matches no parameter and the call fails to compile. The intent is clearly path-based movement, so I rename the argument to pathMovement: true and leave the values unchanged. The positional GraphMaskExt.Vehicles and approximation values after it then line up with mask and approximation.

Other callers had the same kind of mismatch. For example, HarvestingWithCombineHarvesterCall used vehicleMask where the parameter is mask. MachineMovementCoroutine also has default values in Staff, so short calls still resolve. I could instead rename the Staff parameter to approximate, but pathMovement is what the method body and the other overload already use. A compile check of the project is the main test. After that, a repair call in play should confirm the vehicle still reaches the machine and returns to the road before it is pooled.